The PC settings form has several small faults. When a user types a comma into the transmitter-name or group-name grid cells, the comma is supposed to be stripped, but the cell often keeps the typed text with the comma still in it. Key filtering in those grids can run more than once per keystroke after repeated edits. The colour dialog is never released. When saving the settings fails, the user gets no message and the wait dialog is not always disposed. Choosing SMTP always fills in port 587, even when SSL is selected. All of these should behave correctly.

In the CellValidating handlers for the two grids, a formatted value containing a comma is cleaned by writing the stripped string straight into the cell's Value. That write happens during validation. Once validation finishes, the grid commits the editing control's text to the cell, which stores what the user typed and can overwrite my cleaned value with the comma still there. So I capture the cell and defer the assignment through dgv.BeginInvoke, so it runs after the commit. I keep the validation handler as the place that detects the comma rather than moving the logic elsewhere. Capturing the cell object instead of re-indexing by row and column inside the delegate guards against the current position changing before the delegate runs.

In EditingControlShowing, the grid reuses the same DataGridViewTextBoxEditingControl across edits. Every time the target column is entered, another KeyPress subscription to DataGridViewTextBox_KeyPress is added, so the handler stacks up. I unsubscribe first, and do it outside the column check. That way, editing any other text column also clears a handler left from an earlier edit of the name column, which matters because the control is shared. Removing a handler that is not attached does nothing, so this is harmless.

The ColorDialog cd is created and never disposed, so I dispose it after the colour is applied. In btnOk_Click, wait.Dispose() is only called when the wait form is still visible. If it is already hidden, it leaks, so I move Dispose out of the visibility check. The catch block only writes a debug log, so a failed save looks like success. I add a message through m_msg.MessageShowDefault1 with the text "PCの設定に失敗しました。". The existing DebugLog call stays.

When rdosmtp is checked, the port is hard-coded to "587". I pick "465" when cmbSSLTLS.SelectedIndex equals (int)SslTslType.SSL and "587" otherwise. Whether changing the SSL/TLS combo should also update the port on its own still needs a look. Tests should check four things: a comma typed into either name cell is gone after the edit ends, the key filter fires exactly once per keystroke after many edits, the failure message appears when saving throws, and the SMTP port matches the SSL setting.